When a meter import through the external driver is stopped while the driver is still running, for example because the program's window is closed, the import does not end cleanly. It should finish promptly, report that nothing was imported, and return no readings. It must not keep waiting on the driver or hand back partial data. Closing the program mid-import is an ordinary user action and must not leave the import stuck.

In the importer, the loop that talks to the driver reads a return code from the transfer file and switches on it. Case 0 returns true, and case 1 throws with the driver's error text. Any other value matches no case, so the loop probably just goes on with the current command. When the import has been stopped, the driver presumably reports a distinct code, 2, and nothing acts on it. The alive file also stays in place because the program's window closed, so nothing else probably ends the wait. For case 2 I set liCommand to 0 and break. I expect that to make the loop end normally and DownloadData return false. I still need to confirm that liCommand 0 really leads out of the loop and not into another driver command. Throwing would be wrong here, because stopping is not an error.

A test should pin this down. I stub GetTempFileNameWithAutoDeletion so I can find the second temporary file, which is the alive file. In DoEvents I call StopDeviceImport and write that alive file, which mimics a window closed mid-run. The test then asserts that DownloadData returns false and the data list is empty. A small factory builds the importer with the driver-list path that LayStandInMeter writes.